On the very first start, the settings file holds only a connection and no user settings, as start.sh writes it. The program then opens the main window at the wrong size instead of the default one. A new install should open at the default size, and that size should be written back to the settings file.

Today `SplashScreen_Load` calls `m_Config.LoadSettings()` once. On a file without user settings, that read gives the file default user settings, but `GlobalApp.UsWidth` and `UsHeight` stay at 0. The login then saves those zeros, and the main window's `LoadSettings` sizes itself from them. I could rework `LoadSettings` so it also fills the globals when it writes the defaults, but that read has other callers. The narrower fix is in the splash: if `UsWidth` is still 0 after the first read, read again so the freshly written defaults are picked up. A real saved width of 0 would only trigger a second read of the same values, which should be harmless.

The test has to mirror the first start end to end:
- write a settings file containing only the selected local connection;
- clear `ActiveConnection`, `UsWidth` and `UsHeight`;
- show the splash and call `saveUserSettings` as the login does;
- log in as administrator and make sure the database has user settings.

The main window's normal start ends at the licence check, so the test runs its private `LoadSettings` directly. It should pin the window size at 1296 by 744, check that the file now contains a width of 1296, and delete the file afterwards.